The result views for GeoPanel, Production, Resource and MicroCurriclum tasks each have five TeachTaskContract attributes, and every one of them ends with a trailing comment such as "029 TaskListViewModel: the answers of a class" or "011 MainWindow: a task in class, answer mode". These notes name callers and carry unexplained numeric prefixes. They can drift out of date, and they clutter the attribute lines. The attribute lines should contain only the contract declarations. The registration behaviour must stay exactly the same: the same task type, show type, usage environment and show model combinations on each view.

GeoPanelResultvView is registered for GeoPanel under five contract combinations. There are four usage environments with Normal mode: PrepareCenter, PrepareLessonDetail, Student and LessonPrepareTeachProcess. There is also LessonPrepareTeachProcess with OnlyShowResource. Each attribute has a trailing comment that ties it to a caller or screen, such as TaskListViewModel, PrepareHomePageViewModel, TeachHistoryDetailView or MainWindow. Each comment also has a number prefix (029, 051, 011) whose meaning is unclear. The same comment block is copied into the other result views: WorkTaskResultView, ResourceResultView and MicroCourseResultView. That is why the notes are noise rather than documentation specific to each view. If callers move or get renamed, nothing keeps these comments accurate.

I will delete only the trailing comments and leave every attribute argument unchanged. I considered moving the caller mapping into the XML summary. I decided against it because that would keep the same drift problem, and the odd name GeoPanelResultvView and the summaries are not part of this cleanup. I will make the same edit in all four views so they stay consistent. There is probably no reason to touch the attribute class or the code that looks up views by contract. It would still be worth searching the project for any other view that carries the same comment block.

Since only comments change, the compiled metadata should be the same. A useful check is a reflection test on each of the four views. It should confirm that each view still exposes exactly five TeachTaskContract attributes with the same type, Single show type, environment and model values as before. It should also confirm that lookup by contract still resolves the same view for each combination, including the OnlyShowResource case.